Several distribution fitting routines in Statistics return wrong parameters. In the F-distribution fit and a second routine that fits a single Nu, the optimizer's result is thrown away whenever it finishes normally. It is only kept when the optimizer reports bad arguments, which is the one case where it should be ignored. The Weibull fit also derives its starting scale from the fitted line with the wrong sign, so the search begins far from the right region. Fitted parameters should come from the optimizer on every successful run, and the Weibull search should start from a sensible scale.

In FFit, after Simplex runs over the rounded moment estimates, Nu1 and Nu2 are overwritten from nu only when tmpStop equals TOptStopReason.badArguments. The comment says this on purpose, but the logic is inverted. Bad arguments is the one outcome where the simplex vector can't be trusted. On every real stop, whether converged, iteration limit or similar, the refined values are discarded and the caller gets the moment estimates. The routine around line 520 copies the same pattern for Nu, and its comment refers back to FFit, so both need the same inversion to != badArguments. I'm leaving the stop-reason enum alone and only changing the comparison. I also rewrite both comments so they say the result is copied on every stop reason except badArguments.

For the Weibull start, B1 comes from FitLine(jj, ii), and the code treats B1[0] as the slope, which becomes the shape B. In the usual linearisation, ln(-ln(1-F)) = B·ln x − B·ln scale, the intercept equals −B·ln(scale). So the scale is exp(−intercept/slope), and the current exp(B1[1]/B1[0]) inverts the scale. I add the minus sign and keep the comment's warning that a zero slope gives an infinite or undefined start. That case isn't new, and nothing in this routine guards against it; I'm not adding a guard here. It is probably worth a look whether FitLine really returns [slope, intercept] in that order. The existing comment assumes it does.

Tests should check three things. Fitting F data with known Nu1 and Nu2 should return values that differ from the rounded moment estimates when Simplex converges. The single-Nu fit should do the same. The Weibull fit on synthetic data with a known scale should start and end near that scale instead of its reciprocal. A badArguments path should still leave the moment estimates unchanged.